When a property is registered again, for example on a rebuild, it keeps the dock position and yaw it had before. That stale dock stays until something sets it again. A rebuilt property should start without a dock, so that only a fresh setup gives it one.

Right now the registration method looks up the old entry with PropertyManager.Find(id), builds a new Property, and copies three values from the old one: HasDock, DockPosition and DockYaw. The comment above it says this is on purpose, so the dock set before a rebuild survives until SetDock runs again. The problem is that a dock from an earlier layout stays on the property even when the new setup never asks for one. That probably leaves a dock where nothing should be. The simplest fix is to stop carrying those values over, so the new Property gets its defaults. I could reset the dock somewhere else instead, but the copy here is the only place the old values leak in.

I still need the old entry for its list index, so the slot is replaced in place and the order stays the same. I need to check that every caller that wants a dock calls SetDock after it registers the property, because the dock will no longer survive otherwise. A test should register a property, give it a dock, register it again, and assert that HasDock is false and the position and yaw are back at zero.